The data-layer tests for the banknote breakdown slips (and likewise the chequebook and cheque-type tests) have to wrap each call that might pop up a message box in a helper that closes it and counts it through a ByRef out variable. That is noisy. Any call left unwrapped would block the run if a message appeared. I want every test in these classes to run with message boxes handled automatically. A test should be able to call the data methods directly and then check how many messages were raised, so the failure-path assertions stay as strict as they are today.

Right now the breakdown-slip test wraps each call to SentDesgloseBillete's Insertar and Modificar in SinEsperar. For the refused change, it passes a local cerrados by reference and then asserts that it equals 1. The point is that a failing Modificar, here because a line's Cantidad is DBNull, shows a message box. SinEsperar probably closes it so the test does not hang, and reports how many it closed. The successful calls are wrapped too, only as a precaution. The pattern is opt-in per call. That is the real weakness: nothing protects a call someone forgets to wrap, and the tuple of lambda plus ByRef counter hides what each assertion is checking.

Instead of a per-call helper, I want the test class itself to carry the behaviour, so I make it inherit CierraMensajes. That base class should handle any message raised while the test runs and collect what it saw in a Mensajes collection. The calls then become plain, for example Assert.True(desgloses.Insertar(...)), and the refused Modificar is followed by Assert.Single(Mensajes) instead of comparing a counter to 1. xUnit builds a new instance of the test class for each test, so state held by the base class is probably scoped to one test. I should still confirm that Mensajes starts empty and that whatever hooks message handling is undone when the instance is disposed, so it does not leak into other classes.

Assert.Single(Mensajes) counts every message raised since the test began, not just those from the failing call. That holds only if the earlier Insertar and the lookups before it raise none. That is exactly the intent: exactly one message across the test so far, from the refused change. The later successful Modificar runs after that assertion, so a stray message there would not be caught unless I add a check. The rest of the test stays as it is: the check that CANTIDAD is still "3" after the failed change, the reloaded lines through drDesgloseBillete, and the total.

The same move applies to SentChequerasTests, where the failing Modificar, the retried Modificar and ModificarRPT lose their wrappers. It also applies to SentTipoChequeTests, whose refused Modificar with a 61-character description switches to Assert.Single(Mensajes). Once nothing calls SinEsperar, I should check whether any other test still uses it before deciding whether to keep it. What the tests pin down is unchanged: a refused change returns False, raises exactly one message and leaves the stored rows untouched.